Pressing the skip-tutorial button during a control tutorial plays the skip sound, but the tutorial keeps running. Players who want to get past the tutorial are stuck with it. Clicking skip while a control tutorial is active should actually end the tutorial, not just play a sound.

Right now `OnSkipTutorialClicked` in `BaseHUD` checks whether `GameInfo.ControlTutorialManager` is non-null. If it is, it plays a random `TutorialSkip` clip through the `IAudioService` with the `AudioGameCategory.TutorialSkip` category, and then returns. Nothing tells the tutorial manager to stop. So the button gives audio feedback for an action that never happens.

The fix is to call `SkipTutorial()` on the same manager inside the existing null check, right after the sound. That keeps the sound and the skip under one condition and avoids a second lookup or a separate guard. When no control tutorial is active, the method still does nothing. The comment should now say that skipping and its sound both depend on an active tutorial. I still need to check what `SkipTutorial` does, for example whether it clears `ControlTutorialManager` or is safe to call twice on a double click. A test should assert that a click with an active manager ends the tutorial and that a click without one changes nothing.